The grid width of 50 is typed out by hand wherever the 2×2 tile piece, Item22, works out its corner cells. It appears in the placement check, the search for empty neighbours and the target-cell calculation. The grid's neighbour lookup and the home cake code also carry raw numbers that already have named values elsewhere. If the map width ever changes, these copies will quietly drift apart and pieces will land in the wrong cells. Every place that steps through the grid should follow one shared definition of the width, and behaviour at today's width must stay exactly the same.

Item22 treats the map as groups of 50 indices. Adding 1 moves to the cell "up" within the same group. Adding 50 moves to the matching cell in the next group. The placement check refuses a base cell whose Index % 50 is 49, because base+1 would spill into the next group. It then takes base+1, base+50 and base+51 as the other three corners. The empty-neighbour search and CalculateTargetGrid go the other way, using index-50-1, index-1 and index-50. CalculateTargetGrid also treats index % 50 == 0 as the bottom row and clears the lower corners there. The grid neighbour code in another class has the same ±50 and ±1 layout and its own modulo-50 edge tests.

The cause is that the width exists only as a repeated literal. I want a single column count on GameManager, since Item22 and the grid code both already reach it through GameManager.Ins. I'll refer to it as GameManager.COLS and put it in place of 50 in these index calculations. I considered reading the width from the loaded map or from a property on the GameManager instance, because the code always goes through Ins. The modulo tests and offsets are pure arithmetic, though, and a compile-time constant keeps them cheap and obviously fixed. The map dimensions are not configured at run time today, as far as I can tell, but that still needs a look before I settle on a const.

The edge cases depend on writing the boundary tests in terms of the constant, not a precomputed number. The "last cell" test becomes Index % COLS == COLS - 1. The bottom-row test becomes index % COLS == 0. In the grid code, the right-edge test becomes right % COLS >= COLS - 1, and the left one checks left % COLS for zero or a negative value. At a width of 50 each of these matches the old expression exactly, so nothing should change for players. The worked examples in the comments, 120 → 121/170/171 and 171 → 120/170/121/171, stay valid at width 50. The neighbour-search filter in Item22 and its comments also use the width and still need a look. Any literal 50 left there would go stale when the width changes.

The same cleanup fits a few other spots nearby. The cake code compares against 1801004 in several places, and HomeModel.TerracePosID already holds that ID. RefreshNPCCakeNum divides by a literal 14400 that RecoveryOneCakeTime already names. Its doc comment even notes the repetition, so that note should go once the literal is replaced. The value is a float, so the division stays in floating point before the int cast, the same as now.

A test should pin down the index arithmetic at width 50. For base 120 the corners must be 121, 170 and 171. A base with Index % 50 == 49 must be refused. For pointer 171 the corners must be 120, 121, 170 and 171. A pointer with index % 50 == 0 must have no lower corners. Grid neighbours of 120 must be up 170, down 70, left 121 and right 119. For the cakes, 30000 seconds after an eat with 3 cakes should give 5, capped at NPCCakeMaxNum.